The shop cell sends local-billing and buy-item requests using packet type names that are inconsistent with the rest of the client. Across the UI, the same request goes out under several different names. Every place should use one canonical packet type per message, so that the code builds and the server receives the right type.

In this hot-shop cell, the local-billing path sets the packet type to ACTION_LOCAL_BILLING and the buy path sets it to SHOP_BUY_REQUEST. Other screens send the same LocalBilling and BuyItem payloads under names such as LOCAL_BILLING, BUY_ITEM, SHOP_BUY, CL2GW_BUY_ITEM and BUY_ITEM_REQ. That many names for one request suggests the Packet.Type enum is being consolidated so each value is named after the message class it carries. I am renaming usages to LocalBilling and BuyItem rather than adding aliases, because aliases would keep the confusion alive.

Only the enum member changes. The payload fields id and type and the AppendValue call stay as they are. The same rename is needed in Cell_ShopItem, Popup_ShopBase, Popup_InGame_Shop, the refill popups and elsewhere. Response checks also move to the message-named members, for example BuyItemResult. A build should confirm that no old names remain. A test should check that a purchase from this cell sends the LocalBilling or BuyItem type the server expects.